In the Projects and Folders tree, a generated file that has already been placed can be dragged again. If it is dropped onto one of its own children, such as Orders.cs onto its Orders.Designer.cs, the file should stay where it is. Today that drop is not guarded and probably tries to move the node under itself. Placed files and their dependents must not be lost or rearranged by such a drop.

The test helper `Drag` always takes its source node from `_generatedCodeTreeView`. It finds the target in `_solutionTreeView`, turns a point inside the target's bounds into screen coordinates, and calls `_solutionTreeView_DragDrop` with a `DataObject` that wraps the node. So it can only test drops of fresh generated code. To test a drop within the solution tree, I give `Drag` an optional tree name that defaults to `_generatedCodeTreeView`. Every existing call keeps its meaning, and the new case passes `_solutionTreeView`. A separate helper would just repeat the point calculation.

The existing test already places Orders.cs in Orders and then checks that Orders.Designer.cs appears in the tree. I expand the Orders.cs node first, because a collapsed child probably has no usable `Bounds`, and the drop point would then land somewhere else. Next I drag Orders.cs onto Orders.Designer.cs. Then I assert that the designer file's parent's parent is still "Orders". That pins down that Orders.cs has not moved and the designer file is still its child. The drop handler itself still needs a look. It has to refuse a target that is the dragged node or any node below it, and it should leave the tree untouched rather than throw. The check should walk the whole chain of parents, not only the direct parent, so deeper descendants are covered too.